A new speed-control rule starts out as an app-limit rule. It should start as a schedule rule instead. Its default data-cap period also needs to use the current name for the daily period, so that new rules come up with the intended settings and the defaults build against the updated enums.

Right now RuleSetting sets Kind to RuleKind.LimitApp and Period to CapPeriod.Daily by default. I want new rules to be schedules by default, so Kind becomes RuleKind.Schedule. The CapPeriod members are probably being renamed elsewhere, with Daily becoming Day. The initializer has to follow that or it won't compile. I'm only changing the initializers and leaving constructor logic alone. That way Enabled, AllApps = false, CapGigabytes = 1 and the other fields keep the defaults they already have.

Renaming an enum member raises a question about settings that were already persisted. If rules are serialized by enum name, saved "Daily" values may no longer deserialize, so I still need to check how storage reads them. If they are stored as numbers, the order of the members matters instead. A test should check that a freshly constructed RuleSetting has Kind equal to Schedule and Period equal to Day. It should also check that a rule saved with the old period value still loads.